When writing Box shared links into the Outlook message fails, for example because inserting into the mail item throws on the main thread, the add-in can stop writing links for the rest of the session. Later uploads, shared-link fetches and prompts that wait their turn to touch the message never proceed. A failed insert should not block every later writer. Separately, a request that has just been handed off to be uploaded is reported as starting rather than uploading. Its status should say it is uploading from that point.

Each place that writes links into the message does the same thing. It calls WaitOne on _writeToEmailSemaphore, sends CommonUtils.InsertLinks to the main thread through Globals.ThisAddIn.InvokeFuncOnMainThread, and then calls Release on the next statement. This happens when the last shared link of a batch has been fetched (_numSharedLinkFetched equals totalJobs), when an uploaded file's existing link already matches request.AccessType, and after a new link is created. If InvokeFuncOnMainThread throws, the Release call is skipped and the semaphore's count stays taken. A comment says the prompts and the picker use the same semaphore, so one failed insert probably makes every later WaitOne block forever. That is the hang described above.

My fix is to put the invoke inside try and move the Release into finally at all three places. That is the narrowest change. I could also catch and swallow the exception here, but that would hide the error from whatever higher-level handling exists now. With try/finally the exception still reaches the caller and only the semaphore bookkeeping changes. A helper method wrapping WaitOne, invoke and Release would remove the repetition. Still, three small blocks keep each call site easy to read and match how the code is written now. The WaitOne stays outside the try, so Release only runs once the semaphore has actually been acquired. The follow-up calls, _loadingIndicator.CloseWindow and _uploadDialog.RemoveProgressControl, stay after the finally. So if the insert throws, they are skipped, as they are today. I am only fixing the lock here, not the UI cleanup. Whether the indicator or progress control is left open still needs a look in the callers.

The status change is a separate issue. Just before the as-new-version branch, the request's Status is set to UploadStatus.Starting, even though by then the progress object and cancellation token exist and the upload is about to run. I set it to UploadStatus.Uploading there. Code that reads Status, such as the progress UI or cancellation logic, probably treats these values differently. I should check those readers so nothing waits for a move from Starting that no longer happens.

A test should make InsertLinks throw in each of the three paths. It should then check that a second writer can still acquire _writeToEmailSemaphore and that the original exception still propagates. Another check should confirm that a request's Status reads Uploading once upload setup has run.